The photo edition layout does not handle the "four on the front" presentation (QuatreDeFront) like the other front presentations. Its schema area and its first insert are not laid out, so pages in that mode render incorrectly. It should lay out the same way as the two-on-front mode.

There are two switches on EditionsPhotosPresentations. The first computes schemaBounds. For DeuxDeFront it places the schema at encLeft, one page height down, with the width set to _EncartWidth minus _ComputedInterEncart, which leaves a gap on the right of the first sheet. The second switch picks the renderer. UneDeFront and DeuxDeFront call RenderEncart1Front with _EncartBaseLine, encLeft and schemaToUse. QuatreDeFront is in neither group, so it falls through to whatever the other branches or defaults do. That is probably the wrong geometry and the wrong insert renderer.

I want QuatreDeFront to share the first-sheet layout and the front renderer with DeuxDeFront, so I'll add it as an extra case label in both switches rather than copy the branch bodies. If the four photos later need their own geometry, this branch is where it would split. I still need to check whether other switches elsewhere on this enum also leave QuatreDeFront out. A test should render a QuatreDeFront edition and check that the schema bounds and encarHeight match the DeuxDeFront layout.